In JumpPathTrackView, the check on the pickup hint returned by PlaceholderPickupMgr.SelectAndPlaceInTrack compares against the bare numbers -2 and -1. Readers have to rely on a comment to know what those values mean. The check should use the manager's named values for "no pickup" and "use fallback", so the meaning is plain and stays in step with the manager.

Right now the code calls SelectAndPlaceInTrack and treats a hint of -2 as "no pickup". It treats -1 as "use the fallback", and if data.fallbackPlaceholderPickup is empty that also ends in PlaceholderPickupState.NoPickup. Those magic numbers are only explained by the nearby comment. If the manager ever changes its sentinel values, this call site would quietly go wrong. I'll compare against PlaceholderPickupMgr.kDontUseFallbackPickup and PlaceholderPickupMgr.kUseFallbackPickup instead. I still need to confirm that those constants exist on the manager and hold -2 and -1, so the behaviour stays the same.

The logic itself does not change: same short-circuit order, same check for an empty fallback, and hints of 0 or more still index the candidates. I could also update the comment to name the constants. Other places that compare SelectAndPlaceInTrack results to literals probably deserve a search and the same treatment. A test should confirm that each sentinel, with and without a fallback, still produces NoPickup where it did before.